The view model export attributes do not agree on how they name a per-resolution lifetime. Some use InstanceKind.ViewModel, some use Transient, and one uses a raw cast to 2. Service types are also passed in different ways. We want one consistent lifetime vocabulary so registrations are readable and say plainly what they mean.

MaintenanceModeViewModel is exported as InstanceKind.ViewModel, and its two service types are wrapped in an explicit new Type[] array. The lifetime names are being replaced across the container. Singletons become Single with Owned.ByContainer, and lifetime-scoped and view-model-style kinds become PerDependency. So this attribute should state PerDependency and pass IMaintenanceModeViewModel and MaintenanceModeViewModel directly as params. That matches how the other view models now read.

I keep both exported types, because consumers may resolve either the interface or the concrete class. The class implements IDisposable, and it likely owns a timer from IActiveStateMainThreadTimerFactory. It probably matters whether the container tracks disposal for PerDependency instances, and that is worth checking against the new Owned semantics. A test should confirm that resolving the interface twice yields distinct instances and that the concrete type also resolves. Any remaining use of InstanceKind.ViewModel elsewhere still needs a sweep.